Managed overrides of OdDgLinkNodeElementPE's getLinkNode and addLinkNode receive the link node by ref, and they may replace it. Native callers never see that replacement. Whatever the override assigns is lost, so a C# implementation cannot hand a new or different link node back to native code through these methods. The same thing happens in several other protocol-extension classes that have similar by-ref out-pointer parameters. The fix should make these overrides work as their signatures promise: when a managed override replaces the node, the native caller gets the new pointer.

At present, GetLinkNodeCallback and AddLinkNodeCallback declare the link-node pointer as a plain nint, and the SwigDirectorMethodgetLinkNode and SwigDirectorMethodaddLinkNode bodies match that. Each wraps the incoming pointer in a non-owning OdDgLinkNode and calls the public override with ref pLinkNode_local. In a finally block it writes OdDgLinkNode.getCPtr(pLinkNode_local).Handle back into pLinkNode. Because pLinkNode is a by-value parameter, that write-back changes only a local copy. The native caller keeps its original pointer, and any node the override supplied is dropped.

The fix is to make that parameter ref nint in both the delegate type and the director method. The marshaller then passes the address of the native slot, and the existing finally write-back reaches the caller. The wrapping and read-back logic can stay as it is; only the parameter passing is wrong. I'm leaving SetLinkNodeCallback alone, since its node is an input only and there is nothing to return. The native director stub that calls these delegates must now pass a pointer to the pointer. It probably needs a matching change, and I still need to check how it builds the argument. If the two sides disagree, the runtime will misread the stack. The same mismatch shows up in OdDgGeoDataCoordinateSystemCategory.getCoordinateSystemAt, OdDgCurveElement3dPE.getSpline, OdDgGeoDataPE.getGeoDataByName and OdDgDwgReferenceAttachmentPE's level-table methods. There the doc comment even admits the read-back never reaches native code, so I'll fix those in the same pass and correct that comment.

One edge case: if the override leaves the node untouched, the finally writes the same handle back, which does no harm. If it assigns null, getCPtr should produce a zero handle, and native code must handle that. A test should implement getLinkNode and addLinkNode in C#, replace the ref argument with a different node, call through native code, and assert that the caller sees the replacement pointer. A second test should leave the argument unchanged and assert the original pointer survives.